The light instructions' shared base holds nothing. Every light instruction has to find its own target and handle timing on its own. The base should carry the game object that holds the light and how the change plays out over time, so all light instructions share the same setup.

TInstructionLight today is only a wrapper. It has the class registration, the pointer constructor and a one-line summary, and it has no serialized data at all. So each concrete light instruction would need to declare its own target and its own timing. That splits the editor layout across the instructions and makes it likely their defaults drift apart. I'll put two shared fields on the base. The first is a PropertyGetGameObject m_Light, which picks the object holding the light. The second is a Transition m_Tween, initialized inline, which plays the change over time. Because m_Tween is initialized, a freshly made instruction has no null tween. m_Light has no initializer, so it starts out null.

I'll also add a protected RuntimeLight accessor, so subclasses read the source through one place at run time instead of touching the field directly. That needs the BrareLor.Runtime.Common import. I'll update the summary to describe both fields. Each subclass that currently declares its own target or duration probably needs a look, so I can remove the duplicates. A test should check that a new instance has a non-null m_Tween and that RuntimeLight returns whatever m_Light holds.